The book-recording test helper can only save a book without a picture. To test book photos (saving, showing and deleting the file), a test needs a way to pick an image while recording the book, with no duplicated recording steps.

KitapKaydet clicks dykayit on skkayit, fills in the name, author and the other fields, and saves. It has no way to attach a photo. The new photo tests want a book recorded with an image, and that needs the file dialog that drekle opens. Answering that dialog goes through an Ekran instance: its Cevap queues a file path, and the dialog handler types that path into the file name box and presses Open.

I plan to add an optional Ekran parameter, resimle, defaulting to Nothing. When it is given, I queue ResimTests.Fotograf() on it and click drekle right after dykayit, before the fields are filled. Existing callers keep working unchanged. I considered copying the whole recording sequence into the photo test instead, but that would drift from this helper. The test should check that the image file ends up under Resimler\Kitaplar after saving.